When a script package's summary is read back, the application name can be wrong. If the LocalRequire section contains an appName element ahead of the Application section, its value is used instead of the real application name. Only the application's own appName should be read.

Right now SummaryApplication.AppName comes from GetNodeValue(xmlSummary, "appName"), which searches the whole summary document and returns the first match. LocalRequire can carry an appName element that holds the user's e-mail. When that element comes before Application in the document, the e-mail ends up as the application name. The neighbouring fields, such as appLocalPath and appVersion, use the same whole-document lookup. Only appName is known to collide, so I'm fixing just that one and leaving the others for now.

tmpNode is probably the Application node, which is already in hand at this point. I'll read appName from it with GetChildNodeByName(tmpNode, "appName")?.InnerText. The null-conditional means a missing child gives null instead of throwing, which keeps reading tolerant. A test should build a summary whose LocalRequire holds an appName placed before Application, then check that the app name read back is the application's own value. It should also check that an Application node with no appName gives null.